Two gameplay bugs need fixing. First, a player standing across two adjacent floor platforms briefly stops counting as grounded when it leaves one of them, even though it is still on the other. Second, a player who falls below the death height is only removed on a frame where it sets a new best score, so falling players can linger in the scene. Both should behave correctly and have tests.

Today OnTriggerExit2D in FloorDetectionScript clears isGrounded whenever any object tagged Floor leaves, with no check for other floors still overlapping. Adjacent platforms therefore flicker to not grounded. I'll keep a running count of overlapping floors, increment it on enter, and clear the flag only when the count drops back to zero. That handles the overlap properly, where a simple bool cannot. In GameLogicScript, the else branch returns early whenever the score hasn't risen, so the y <= -5 fall check only runs on new-best frames. I'll drop that early return. Because the check then runs every frame, Player may already have been destroyed, so I'll guard the test with Player first.

The tests must change to match. The grounded test should send OnTriggerEnter2D and OnTriggerExit2D with a Floor-tagged collider. It should check that the flag stays true after a frame with no floor input and only clears on exit. The falling test becomes FallenPlayerLeavesAtOnce: at -4 the player stays, and at -6 it is gone right away, with no waiting for a scoring frame.